When the installed-programs list refreshes, a program that was uninstalled since the last scan can still show up in the available-programs view. The view briefly shows it or keeps showing it after being told to remove it. Uninstalled programs should disappear from the list reliably on refresh.

Today the explorer takes a copy of the cached `installedPrograms` as `lastScan` and raises `GetInstalledProgramRangeCompleted` with the whole of it right away. Only then does it run the Win32 and Store scans, work out which cached programs are gone, and raise `RemoveUninstallObjectRangeCompleted` for those. The view model handles these events on its own threads. So the remove can arrive before the stale list has been shown, and the program then reappears. The order of the two events decides what the user sees.

Delaying the remove does not fix this. I can only avoid the race by never sending the stale entries in the first place. So I run the scan first, raise the removal, strip the removed items from `lastScan`, and only then raise the range event with what is left. The "added" computation still compares the fresh scan against `lastScan`. Since only missing programs are stripped, that result does not change.

The cost is that cached entries now appear only after the scan finishes. If `lastScan` becomes empty, the range event is not raised. A test should refresh after deleting an entry and assert that the view never lists it.